The enemy that the game scene builds can only fight in melee. It carries a single close-range weapon, so a player who stays out of reach never takes any damage. It should also be able to attack from a distance, and it should go back to close combat once the player is near. Without that, the enemy is trivial to avoid and the world tests cannot check ranged behaviour or switching between weapons.

Right now the enemy builder creates one inactive "Claw Shot" object with a WeaponShot masked to Default and Player. It gives WeaponControl a single melee weapon named "Sword" with range 3. I'd like the enemy to pick a ranged weapon when the player is far away and the melee one when the player is close. EnemyControl has a rangeAttack field, which I'd set to 8. I still need to check how EnemyControl uses that field to choose a weapon index. My plan is to put the melee entry first, renamed "Claw" because a sword doesn't fit a clawed creature, and to add a "Bone Bow" second. The bow is ranged, with range 10, speed 15, lower damage of 2–4 and a 0.5 shot end time. Each weapon needs its own shot object, so I'd add a "Bone Arrow" at the same local offset as the claw. The inactive state and the WeaponShot mask setup get shared in one loop so the two objects can't drift apart.

The world test has to be updated to match. With the player at z 12, after a wait the enemy should be using weapon index 1, the bow, and the player should be hurt. Once the player is moved 2 units in front of the enemy, the index should be 0. I'm also adding a check on the Wound animator flag, plus a test that an enemy blocked by a wall turns aside instead of moving. Separately, the host should reset the mouse position to the screen centre so input state is deterministic between tests.